Many engine tests check a check's verdict by building an outcome-and-severity pair by hand at every call site. Several also re-run the check, or re-evaluate the rule, two or three times inside a single assertion just to read different fields. That means one assertion can mix values from separate runs, wastes work, and makes the assertions noisy and inconsistent across the test files. I want each verdict assertion to evaluate the check exactly once and compare outcome and severity in one short, uniform form. The expected values must stay exactly as they are today.

Right now the outcome and severity assertions are written as a tuple literal, for example comparing ("attention", "medium") against (result.outcome, result.severity). Usually result is a local, so this is only verbose. In a few places it is worse. The manual-limit page_file case calls Run("page_file") twice inside one tuple. The temporary-profile case calls evaluate(false, 1, 2) three times to collect outcome, severity and the "Estado do perfil" value. The same shape turns up in the sibling test files: drive(…) is called twice per line in the system-drive test, Check(report, "problem_devices") is looked up twice, and Run("storage_controller") runs twice in the missing-driver case.

The main cost is that a repeated Run re-collects from the faked WMI and registry state. Each run should see the same fixture, so the values will probably agree today. Still, the assertion is then comparing fields from separate runs, not from one result, and that is not what the test means to check.

My plan is one small shared helper that takes an EssentialCheckResult and returns its outcome and severity as a string pair. Every two-field verdict assertion then becomes Assert.Equal(expected, Verdict(result)). I will put it next to Run, Value and Check in the common test base, since all of these test classes already use those helpers unqualified, though I still need to confirm where that base lives. I considered a custom assertion method such as AssertVerdict(result, outcome, severity). I prefer returning a tuple because Assert.Equal on value tuples already prints both sides when it fails, and the Theory cases that pass (outcome, severity) as parameters fit it directly.

The helper does not fit every case, and I will not force it. The temporary-profile assertion compares three fields, and the missing-driver storage assertion pairs outcome with an evidence value, not severity. For those I will keep the tuple but evaluate once into a local (temporary, missing) and read every field from it. Assertions that check only .outcome, such as the "healthy" and "could_not_check" lines, already make a single call and stay as they are. Where a test deliberately re-runs a check after changing the fixture with another Paging or Controllers call, that second run is intended and remains.

Beyond this file, the same substitution goes through the drive, security and runner test files so the style is consistent. That covers the Theory-driven drive_health, DriveMaintenanceRule and disk_encryption cases and the drive lambda in the system-drive test. Test projects I have not opened may use the old pattern too, so I should search for ".outcome, " paired with ".severity" to catch them. No engine code changes.

As for verification, the intent is zero behavioural change. Every expected pair stays identical: ("attention", "high") for page_file with automatic management off and no sizes, ("attention", "medium") for the 1024 manual limit, ("attention", "low") for memory_channel, and so on. All tests should pass unchanged. The one thing the helper itself must guarantee is field order, outcome first and then severity. If it swapped them, every assertion would fail loudly rather than pass silently, which is an acceptable failure mode.